The StrategyAge filter values are named inconsistently across the app: some code uses All and MoreThenWeek, other code uses Null and GreaterThanOneWeek. The enum should have one clear, correctly spelled set of names (Any, MoreThanOneWeek and so on) that every consumer uses. The code should build against it, and each age should still map to the same minimum age it does today.

This extension switches over StrategyAge and returns a minimum-age TimeSpan. All maps to TimeSpan.Zero, which means no lower limit. Each MoreThen... value maps to one of the private _moreThen...TimeSpan fields, and anything else throws ArgumentOutOfRangeException. The analytics formatter switches on the same enum but uses Null and GreaterThan... names, so the two sides disagree. The enum is being settled on Any and MoreThanOneWeek through MoreThanOneYear, and this switch has to follow it. I am renaming the case labels only. The return values stay the same, as do the comment about zero meaning no limit and the default throw. I am not renaming the private _moreThen... fields either, because they are internal and touching them only adds noise.

The other filter enums get the same cleanup: the account type, the ROI and the ROI period in the formatter. Any other switch or serialized value that uses the old StrategyAge names probably still needs a look. A test should check that Any gives TimeSpan.Zero, that every MoreThan... value maps to its own span, and that an undefined value still throws.